The SaveParams code in the search tabs passes its growing parameter string to SaveVars, SaveVarExcl and SaveDates by wrapping it with the two-argument __Usual constructor and a `true` by-reference flag. Every call then reads the string back out of the argument array anyway. Relying on that flagged wrapper is the one thing these call sites share that the plain __Usual conversions elsewhere do not, and it is probably not reliable. Each tab should pass the string as an ordinary usual value inside the argument array. Every group's contribution must still accumulate in order, so no saved search criteria are dropped.

In this tab's SaveParams, cTmp starts empty and is threaded through about twenty calls. Each call builds aArgs with a four-letter key and an __Array of control values. Some calls, such as ENTD, FILE, NIX and NML, also carry an exclude checkbox flag. The last element is the accumulating string, built with new __Usual((__Usual)cTmp, true). After each call, cTmp is reassigned from aArgs[2] for SaveVars, or from aArgs[3] for SaveVarExcl. The comments above the block state exactly this contract: the callee appends to the array element, and a missed read-back loses everything so far.

The trouble is that the string travels two ways at once. It is flagged as a by-reference usual, and it is also recovered positionally from the array. Only the positional path is actually used by the caller. The two-argument constructor with the flag is the odd one out compared with the ordinary __Usual conversions used everywhere else. If its reference semantics do not behave as these call sites assume, the read-back can return something other than the appended string. I want one clear mechanism: the array slot.

My fix is to build the element with a plain conversion, ((__Usual)((__Usual)cTmp)), and keep every read-back line exactly as it is. The doubled cast is redundant but harmless, since the inner cast already yields a __Usual. I keep it for a minimal, mechanical edit. The other tabs (TabList, TabGroup, TabMain4, TabVoter) get the same treatment with whatever cast shape they already use.

I considered dropping the array read-back and leaning fully on the by-ref flag. That would mean trusting the construct I am unsure of, and it would also mean touching every reassignment line. I also considered changing SaveVars and SaveVarExcl to return the string. That is cleaner, but it ripples into every tab and into the callees' signatures, which is more than this needs. Keeping the array-slot contract is the smallest change.

The edge case that matters is how the callees write their result. SaveVars, SaveVarExcl and SaveDates must assign the new string back into the array element, args[2], args[3] or args[5], rather than mutate a reference cell hidden inside the usual. I still need to look at those methods to confirm this. If any of them only updates through the reference, the read-back would return the stale input and the criteria would silently vanish.

The index offsets also have to stay right. SaveVarExcl groups put the flag before the string, so the read-back is index 3. SaveDates in TabList reads index 5. None of those positions change here. Empty fields should still pass through, and the string starting as empty must survive the first call.

A test should fill several groups in this tab, including at least one SaveVarExcl group such as ENTD or FILE. It should then call SaveParams and check that the returned string contains every group's key and values, in the order the calls are made. A second check should feed that string into the matching load path and confirm the controls come back populated, especially the DtoSBuffer date fields and the Buffer numeric fields.